Starting the application with a saved chart (.pro) or chart package (.pkg) as its argument, for example by double-clicking the file, opens only the empty main window and silently ignores the file. The Chart menu also offers only "New chart", so users cannot open a saved chart, open a package, or quick-view channel files from inside the application. The file given at startup should open as a chart once the main window is up, and the Chart menu should offer opening a chart, opening a package, and a quick view, each in a chart window like a new chart.

Right now the `DataManagerProfessional(string path)` constructor chains to the default constructor and does nothing else, and its summary even says the file is "not opened yet". The only way to get a chart window is `newChartToolStripMenuItem_Click`. It builds a `HiDataChart`, wires `fullScreenShowUpHiDataChart` and `fullScreenFlag`, sets `IsCreateChart`, numbers it through `Tag` from `ChildFormCount() + 1`, makes it an MDI child, hides `panel1` and shows it. Nothing in this form sets the chart's open-chart, package or quick-view modes, even though `HiDataChart` already has them.

I want one path for every chart window. I'll move the wiring, numbering, MDI parenting and `panel1` handling out of the new-chart handler into a `ShowChart` that takes a ready-made `HiDataChart`. New chart then becomes `ShowChart(new HiDataChart { IsCreateChart = true })`. The mode is set in the initializer before the window is wired, so new charts behave as before. Copying those six lines into three more handlers would only let them drift apart.

Turning a path into a chart goes in a static `ChartOf(path)`. It sets `ChartFileName` first. A name ending in ".pkg" gets `hiDataChartFlags.isOpenPackage`. Anything else is treated as a saved chart: it gets `IsOpenChart`, and the chart's existing `InstantKeyCheckForTemplates` runs before it is shown, so a saved chart goes through the same step the chart already expects. I'm making it static and internal so a test can build the chart without a main window. I'll leave the startup path's constructor alone apart from subscribing to `Shown` and calling `ShowChart(ChartOf(path))` there. Opening from inside the constructor would create an MDI child, and maybe dialogs, before the parent exists on screen. `Shown` fires only after the main window has appeared.

For the menu I'm adding three items: Open chart, Open package and Quick view. Their texts come from `LanguageStringManager` under "open_chart", "open_chart_package" and "quick_view". I still need to check that those keys exist in the language resources. Open chart and Open package share one click handler, which picks the file filter by comparing `sender` with `openChartToolStripMenuItem`. Both end in `ShowChart(ChartOf(...))`, so a file opened from the menu and one opened at startup follow the same path. If the user cancels the file dialog, nothing happens. Quick view just shows a chart with `IsQuickView` set, and the chart itself asks for the channel files. The items are built with the others in the designer section and added to `chartToolStripMenuItem` with `AddRange` in menu order.

Opening real files brings up cases the chart handles itself. A package may refer to channel files that are missing on this machine. The chart then offers to open without daylight saving, to copy the files into place, or to cancel, and on cancel it closes itself. When a loaded chart finds channel files that fail their integrity check, it now lists every failing file instead of stopping at the first. From this form's side, a chart that closes during loading must not leave the main window in a bad state. That still needs a look, because `panel1` is hidden before the chart shows.

For tests, I'd build a chart with `ChartOf` on a .pro file in a throwaway MDI parent. A timer answers any modal dialogs, and the test pins down how the chart reacts: which dialog appears, with which caption, and whether the chart window survives. Another test should load a channel file with a corrupted record into a chart and check that the checksum list dialog appears and names that file.